Reading coils or discrete inputs gives wrong values whenever a response byte has leading zero bits. The high positions of that byte are never written and keep stale contents, so a coil that switched off can still show as on. Every bit should map to its value, without running past the requested count.

Both bit-unpacking loops here take each data byte at datetime[i + 3] and turn it into a string with Convert.ToString(byte, 2). That string drops leading zeros, and the loop over j runs only to str.Length, so a byte like 0x05 writes three values and leaves the higher positions of that byte untouched. The existing comment says exactly this. The fix is to pad the string to eight digits so the zero bits get written too. Padding alone would make the last byte write up to eight values even when fewer coils were asked for. So I also bound j with i * 8 + j < values.Length, which stops at the caller's array length.

The same pattern exists in another read path with p and t, and I am applying the same fix there. I keep the try block and the loop shape as they are. I only change the bound and the conversion, and I update the comment. A test should feed a byte such as 0x05 into values that were prefilled with true and check that the upper bits come back false. It should also check that a count that is not a multiple of eight never writes past the end of values.